The scan-pay view model still resolves its result message and button text through a string extension call, while the rest of the app is moving to one shared localization lookup. Both texts should go through that shared lookup, so localization behaves consistently and can be changed in one place.

Today the message setter in this scan-pay view model turns a non-null `value` into `remsg` by calling `value.GetString()`. It then sets `iscn` from whether `LocalizeDictionary.Instance.Culture.Name` is "zh-CN" or "zh-HK". The button text setter returns early under its guard and otherwise stores `value.GetString()` into `btnText` through `SetProperty`. I want both lookups to call the shared static helper, `LocalizationHelper.GetString(value)`, instead of the extension. That keeps the call site explicit and leaves the rest of each setter as it is, including the culture check that the Chinese phrase matching elsewhere depends on.

The main risk is that the helper does not resolve keys the way the extension did, so I still need to compare the two. The message setter only looks up a non-null value. I should also confirm that the button setter's guard keeps nulls away from the helper, or that the helper handles them. Other callers of `GetString` probably need the same switch. A test should set a known key and check the resolved message and button text under zh-CN and under a non-Chinese culture.